When the command code is 1000, the form's header-and-tail redraw routine is called under a name that says nothing about what it does. It should read as a header/tail display call, matching the clearer names used elsewhere in the form class, without changing behaviour.

Right now both dispatch blocks handle cmx = 1000 the same way. They call 険(False, False) and set rtn = 1. A cmx of -1 goes to 幻(False), and the other values follow their existing branches. The second block only reaches this after SetMode(寶) leaves Me.Mode equal to 寶. The name 険 is unclear, and the wider cleanup in this class (for example AdjustCursorPosition and SetCtLnOnFcsTx) is swapping such names for descriptive ones. So I point both call sites at DspHdTl, which names the header/tail display it performs.

I keep the same two False arguments and the rtn = 1 result so nothing observable changes. I'm not touching the -1 and 0 branches. I still need to check that DspHdTl exists with a matching two-Boolean signature and that no other caller still uses 険. The nearby comment still says "runs 険" and probably needs a look too. A test should confirm that cmx = 1000 still returns 1 and redraws through both dispatch paths.